The plan panel's row kinds have drifted between the desktop front ends. The WPF panel and the WinForms panel render the same rows (error notice, note, totals title, preview title and values, route header, totals, violations, empty-route text, unassigned header and jobs, choice groups), but each switches over the row-kind enum using its own names. Some of those names mean different things in each panel: "Preview" and "Unassigned" are the clearest cases. Both panels should work from one consistent set of row-kind names that say what each row shows, so they stay in sync with the shared layout and neither misreads a row. No panel should look or behave any differently.

In the WPF `SMapPlanPanel`, the row builder switches on `row.Kind` and produces one view for each `SMapPlanPanelRowKind`. The case bodies are correct. The labels on them are not consistent. `Notice` renders `m.Error` with a close button wired to `Editor.ClearError`. `Clamped` renders `m.Note`. `HeaderTotals` renders `m.TotalTitle`. `Preview` renders the preview *title*, and `PreviewTotal` renders one entry from `m.Preview`. `Unassigned` renders a single job with a place button that calls `Editor.InsertAsync(job.Id)`. Meanwhile the WinForms panel uses `Totals`, `CurrentTotal`, `Vehicle`, `Totals2`, `Problem`, `Empty`, `ChoiceTitle`, and an `Unassigned` that means the *header*. So the two front ends disagree about which rows the shared layout produces.

The fix is to settle on one vocabulary, named after the model field or role each row displays, and use it in both panels. In this panel that means `Error`, `Note`, `TotalTitle`, `PreviewTitle`, `Preview`, `RouteViolation`, `EmptyRoute`, `Job` and `ChoicesHeader`. `Total`, `Pending`, `RouteTotals`, `UnassignedHeader`, `Stop` and `NotPlaced` already fit and stay as they are. The WinForms panel moves to the same names, including `RouteHeader` and `RouteTotals` where it used `Vehicle` and `Totals2`. I could instead keep per-panel aliases or map one panel's names onto the other's. That would keep two vocabularies alive and keep the "Preview means title here, values there" trap. One shared set, matching what the rows show, removes the ambiguity at the source.

The tricky part is the names that change meaning rather than just spelling. `Preview` moves from the title row to the value row, which indexes `m.Preview` by `row.A` and falls back to an empty array. `Unassigned` disappears as a job row here and is replaced by `Job`, while `UnassignedHeader` keeps the header. A mechanical rename done in the wrong order could silently swap bodies and still compile. So I'll rename by looking at what each body renders, not by text replacement. None of the case bodies change, so the rendered output should be identical.

Beyond these two panels, the enum definition itself probably needs these members renamed. So does whatever builds the row list, likely in `SMapPlanPanelLayout`, which emits the kinds. Any other switch over `SMapPlanPanelRowKind`, such as height or key calculations, still needs a look. The WinForms file also needs its drawing and forms usings so it keeps compiling on its own.

Tests should pin the layout's output for a representative model. That means an error, a note, totals with and without a preview, a route with violations, an empty route, unassigned jobs and choices. The tests should assert the sequence of kinds and their `A`/`B` indices. In particular, the preview title should come before the preview values, and the unassigned header before the job rows.